The election window is covered by three separate tests: the candidate step, the systems' votes step, and the final step with the seated senators. Each one starts a new game and plays three turns, and much of their setup is repeated. None of them follows one election from the player's choice through to turn 4. In particular, the final panel is only checked after the default action, never after a campaign. I want a single test that plays the whole election the way a player does, so that the steps are checked in order and in the same run.

Right now FirstStepShowsCandidatesAndPostsTheChosenAction, SecondStepGoesThroughTheSystemsVotes and PlayerStepsThroughTheElectionToTheSeatedSenators each open a ProgramRun, start a single game on FleetsTests.GalaxySeed, end turns 1 to 3, and wait for ElectionModalWindow. The first test picks the non-preferred candidate and the campaign, clicks Next, then polls the election until it is past SelectingElectionAction and checks the posted action, the politics and the ten money paid. The second test clicks Next on the default choice, cycles through the council owners, and clicks Next again, waiting for Done. The third test clicks Next twice, checking only the step number and the Next button's target on the way, and then checks the final panel, with the default action. So the tooltip it checks is "No election action was taken."

The cause is plain. The steps share one window and one election, but they were tested as if they were independent. That costs three full game starts. It also means no run covers a campaign all the way to the seated senators, and the final panel's outcome text is never seen for any action other than the default one.

I'll fold all of it into PlayerStepsThroughTheElectionToTheSeatedSenators. I'll keep the first step's assertions as they are, renaming the panel local to `before` so that `local` and `final` read clearly. After choosing the other candidate and the campaign, I call the shared Next helper. I then wait for the ElectionLocalPanel to become visible instead of polling the processing state. The campaign, the chosen politics and the bank account drop are still checked there, since they should hold once the second step is shown. I considered keeping the separate wait on SelectingElectionAction, but waiting on the panel is what a player sees, and it already implies that the action was posted. I also drop the second test's wait for Done. The Finish click now asserts Acknowledged on the same election object, which covers the election reaching its end.

Then the second step's checks run on `local`: the step toggles, the Next button's target, the AI election already being Acknowledged, and the system buttons enabled only when there is more than one system. The loop through every system ends back at index 0, and one press of Previous lands on the last system. The single-system case still matters here. With one system the buttons are off, yet the loop still sends OnNextSystemCb once, so the cursor animation wait has to end. It probably does, because IsRunning is false when nothing moves, but I'll keep an eye on it.

The final step now follows a campaign. So the NoActionOutcomesLabel tooltip should read "Campaign had no outcome.", and I'll update the expected text. The checks that the cards' experience tooltips are not raw "%" keys stay. So do the checks that the cards match senate.Senators and that none of the senators from before the election remain. I capture senatorsBefore after turn 3, as the old test did, and I get the final panel once the second step is done.

The result is one run that pins down the order and content of the three steps and the campaign's payment. It also checks the election outcome text that matches the action chosen, and that turn 4 starts in GameClientState_Turn_Main with the window closed. The other tests in the file, such as the one that checks the AI-only senators, stay untouched. The removed tests' error-list checks have to be carried over. That depends on whether the merged test already ends with the Gamesight-only errors assertion, which I still need to confirm.